When the main window swaps one messaging page for another, for example on switching connection, the replaced page stays subscribed to the shared conversation search view model. It keeps reacting to search property changes it no longer shows, and the subscription probably holds the page alive. A page that is not on screen should stop listening to the shared search state and pick it up again if it is shown again. That keeps stale pages from reacting to searches and keeps memory from growing as users switch.

The page only wires the conversation search view model in OnDataContextChanged. It unhooks ConversationSearch_OnPropertyChanged from the old _conversationSearchViewModel, takes the new one from ViewModel.CachedMessageSearchDataViewModelProvider.ConversationSearchViewModel, and hooks the handler again. That search view model lives beyond any one page. When the frame replaces the page, the DataContext may never change, so the handler stays attached. The shared object then keeps a reference to the page, and the page keeps handling search changes after it is gone. The frame already empties its journal after each navigation. That does not help while the shared view model still holds the page through the event.

My fix is to move the unhook-then-hook logic into one helper that takes a MessagingPageViewModel. OnDataContextChanged calls it with the current view model. Unloaded calls it with null, and Loaded calls it with ViewModel again. Tying this to Loaded and Unloaded, not only to DataContext changes, matches the actual lifetime problem. Because the helper always unhooks first, Loaded followed by a DataContext change, or two Loaded events in a row, cannot double-subscribe. The conversation messages control has the same shared-view-model issue, and I give it the same Loaded/Unloaded treatment.

A test should load a page, unload it, then raise PropertyChanged on the search view model and check the page's handler does not run. Reloading the page should restore exactly one subscription.